This query protocol returns results that are out of step with the other query protocols. Its result format receives a value called ResultFormat, where the others pass the HTML-encoded protocol name. Its formatter call is also written differently from the other protocols. Callers that read these results need the same protocol identifier from every protocol, both on success and on error. The loop over install variables should also state its element type.

Today the function builds an XML fragment from installVariables. It loops over the keys with an untyped loop variable, then calls GameAdmin.QStatResultFormat with ResultFormat as the first argument. It does this on the success path and again in the Catch after logging. The other query protocols pass HttpUtility.HtmlEncode(queryProtocol) in that position, so this one probably emits the wrong first field. The formatter is also being referenced as Resources.GameAdmin elsewhere. Plain GameAdmin may no longer resolve, or may be ambiguous, so I'll qualify it the same way here. Both return paths need the same fix, or the error result will still carry the old value. I'm keeping OnlineStatusOnline in the Catch because only the argument and qualification are in scope. Whether it should report offline, as some siblings do, still needs a look.

For the loop, I'll declare val As String. The keys are used as strings for HtmlEncode and as the indexer argument, so an explicit type avoids relying on Object inference. I assume queryProtocol is a parameter of this function, as it is in the siblings; that still needs confirming. A test should check that the first field of the formatted result equals the encoded protocol name on both the normal and the exception path. It should also check that the install variables still appear as encoded XML elements.